Opening the structure editor with a record whose Point or Variation falls outside the numeric field's allowed range throws an ArgumentOutOfRangeException. The editor should load such records without crashing, the same way it already does for the pressure and error fields.

When the editor loads a record, it sets numPoint.Value and numVariation.Value directly from Convert.ToDecimal of adrv.Point and adrv.Variation. The comment right above the numPoint line already warns that setting Value throws ArgumentOutOfRangeException when the number is below Minimum or above Maximum. So any stored record with an out-of-range Point or Variation breaks loading. Meanwhile numPressure1, numError1, numError2 and the other numeric fields go through the AssignValue helper, which is probably there to avoid exactly this.

The simplest fix is to route Point and Variation through AssignValue too. That keeps one consistent path and avoids adding local clamping or try/catch here. I still need to check how AssignValue handles out-of-range input, whether it clamps, widens the bounds, or skips, and that it accepts the types of Point and Variation. A test should load a record with Point and Variation below Minimum and above Maximum and confirm that no exception is thrown and the resulting values match AssignValue's behaviour.